Reloading with rounds still in the clip goes wrong. The shooter takes a full reload's worth from the reserve and adds it on top of what is already loaded. The clip overfills and the reserve drains too fast. A reload should only top the clip up, using what the reserve actually holds.

Right now the reload clamps ammoToReload against the reserve alone. It then subtracts that amount from ammo and adds it to currentammo. A partial clip therefore ends up above capacity, and the reserve pays for rounds that were never missing.

The clamp should cap at what clip and reserve hold together, ammo + currentammo. The reserve should then lose only the difference, ammoToReload minus currentammo, and currentammo is set to ammoToReload instead of incremented. Mathf.Clamp with min equal to the value still works as a plain minimum. Because ammoToReload is probably a field, the lowered cap carries into later reloads, as it already does.

Edge cases: a full clip takes nothing from the reserve. With an empty reserve the clip keeps its rounds rather than dropping. The last reload empties the reserve exactly.

The assault shooter needs the same fix. Tests should pin three things. A reload with rounds left and no reserve keeps the count. A second reload on a full clip costs nothing. The reserve afterward is the old total plus the rounds that were left.